The update step for HTML Browser Framework 4.0.0 spells out the "Framework.Configs\HTML.Browser.Framework\1.1" folder in two places: once as the class's path constant and again as a literal in the path used to save HTMLBrowserFramework.config. If someone bumps the version folder in one place and not the other, the saved config lands in the wrong folder. The save location should follow the single shared path. The parameter names of the GetValue helpers should also say plainly that the value passed in is a fallback default.

The class already holds cFrameworkPath, the "\Framework.Configs\HTML.Browser.Framework\1.1\" folder, with leading and trailing backslashes. When the update writes LXmlHTMLBrowserCfg, though, it builds the target from AInstallPath plus a hand-written copy of that same folder and the file name. The doc comment on the constant even warns that the 1.1 folder has to match both the Version attribute and the save path in UpdateProductConfig. The save-path part of that warning exists only because the path is duplicated. So the fix is to build the save path as AInstallPath + cFrameworkPath + "HTMLBrowserFramework.config". The constant ends in a backslash, so the file name goes straight after it and no separator is lost or doubled. The resulting string is the same as the current literal, so the file goes to exactly the same place. With the duplicate gone, the comment only needs to mention the Version attribute. I'm not moving the save call or changing anything around ExpressHost or the registry. The comment saying the file is written before those steps still holds.

While I'm here, both GetValue overloads take a parameter called AValue that actually goes to RegistryKey.GetValue as its default. I'm renaming it to ADefaultValue so readers don't take it for the value being written. The int overload's note about throwing on a non-DWORD value stays true.

A test should check that the update writes HTMLBrowserFramework.config under AInstallPath\Framework.Configs\HTML.Browser.Framework\1.1\, just as it does now.